The import dialog's point-handling options use mode names that no longer say what they do. "PrefixAdd" is shown to the user as "import with prefix only". "NoCreation" for unnamed points is shown as "import cancelled". The mode for new points is simply called "create new numbers". The point-check modes are being renamed so each name states the actual import outcome. This dialog has to follow those names. Afterwards it must still build, offer the same choices, show the right text for each one, and pass the matching mode to the import when the user clicks Import.

Today the Load handler fills the two combo boxes with boxed enum values, not strings. That includes PerformModeUsedPointDef.PrefixAdd and ImportCancelled for the points whose numbers already exist, and PerformModeUnnamedPointDef.CreateNewNumbers and NoCreation for points without a number. It then selects by enum value. The display switch turns these values into text: PrefixAdd becomes IMPORT_WITH_PREFIX_ONLY, and NoCreation becomes IMPORT_CANCELLED. On Import, but_Importieren_Click always sets PerformModeNewPoint to PerformModeNewPointDef.CreateNewNumbers and casts the selected combo items back to the enums. The enum member names and the text the user sees have drifted apart. The enums in CommonDataPointCheckDialog are being reworked so the names match the outcomes.

I plan to rename the references rather than keep old names as aliases. If an alias had the same underlying value, writing both as case labels in the display switch would not compile. Two names for one mode is also exactly the confusion this cleanup is meant to remove. So PrefixAdd becomes ImportWithPrefixOnly, NoCreation becomes PerformModeUnnamedPointDef.ImportCancelled, and the new-point mode becomes ImportWithNewNumbersWithPrefix. The new-point mode name now mentions a prefix, so I need to check in the consumer of PerformModeNewPoint whether it behaves the same as the old CreateNewNumbers or differs in some way. I don't want a silent change in behaviour.

This dialog is fairly robust to reordering, because it stores and casts boxed enum values. The other group dialog is not. It compares comboBox_AnzahlVorhandenerPunktnummer.SelectedIndex + 1 with the integer value of a PerformModeUsedPointDef member, currently AddGrouppointname, to decide whether to disable spinEdit_NeuvergabePunktnummer. That member also moves to ImportWithPrefixOnly. I need to confirm that its numeric value really lines up with the item position in that dialog's combo. Otherwise the spin edit is enabled or disabled for the wrong choice. Any other user of these enums, such as where uiconnection reads the modes, probably needs the same renames.

A test should do the following for each combo item in both boxes:
- check that the item shows the expected text;
- check that, after selection, it reaches uiconnection as the same enum value with no invalid cast;
- check that Import sets the new-point mode to the intended value.

For the group dialog, it should check that the spin edit is disabled only when the prefix-only option is selected.